Saved graph files only load correctly when the data table has exactly 13 columns. Load reads the settings after the table (graph type, selection range, colours, light, camera, animation, style and the material data) from fixed line numbers, so any other table size makes it read table rows as settings or skip real settings. The load then fails or restores the wrong values. Graphs of any table size should reload with the same settings they were saved with, and files saved with a 13-column table should keep loading exactly as they do now.

Load splits the whole file on '\n' into fileDataLines and builds tableData from everything before the first "END_TABLE", flattened into a comma-separated list. The fields after that are read at hard-coded indices. graphType comes from line 14, and so on through graphStyle on line 34, and the material scan starts at j = 35. The only sanity check is that the file has at least 35 lines. The comment says what this assumes: the table takes lines 0–12 and END_TABLE sits on line 13.

That assumption is where it breaks. The table is written one line per column, in column-major order, so END_TABLE's line index equals the column count. Only a 13-column table puts it on line 13. With fewer columns, line 14 is already past graphType and every field shifts. With more columns, line 14 is still table data, and int.Parse throws or silently takes a number from the table. The 35-line check is wrong in the same way.

I will compute t, the line index of END_TABLE, and read every field at a fixed offset from it. graphType goes at t + 1 through graphStyle at t + 21, the material loop starts at t + 22, and the length check becomes t + 22. For t = 13 these values match the current 14…34 and 35 exactly, so existing 13-column files behave the same. To get t, I take the text before fileAllData.IndexOf("END_TABLE"), split it on '\n', and subtract one from the count. I could instead search fileDataLines for a line equal to "END_TABLE". That would trip over a trailing '\r' on Windows line endings, and it could disagree with tableData about which occurrence counts. Using the same IndexOf and the same '\n' split as the rest of Load keeps t consistent with both tableData and fileDataLines. Another option is to write the column count into the file. That changes the format that Save writes and would break files already on disk, so I will derive t from the layout instead.

For edge cases: if "END_TABLE" is missing, IndexOf returns -1. Wrapping it in Math.Max(…, 0) keeps the Substring from throwing there, which gives t = 0 and a 22-line requirement. The tableData line that follows still calls Substring with the raw IndexOf, though, so a long file with no marker probably still throws there. That path needs a separate look. A cell containing a line break or comma would still shift things, as the existing comment warns. This change doesn't address that; it only stops assuming the column count.

Save should not need to change, because the order of fields after END_TABLE stays the same. I still want to confirm Save writes exactly one line per column before END_TABLE, with no extra header line, because the new offsets depend on that. I'll update the comments to describe offsets from END_TABLE instead of absolute lines.

Tests should round-trip Save and Load with tables of several column counts, at least one below 13 and one above, and check that every field and the material data come back unchanged. A 13-column file saved before this change must still load identically. A file truncated below t + 22 lines must leave loadSuccessful false and return early instead of throwing.